The snap-in no longer builds against the current managed interface layer. The "operation finished successfully" status is spelled one way in some snap-in files and another way in others, and neither matches what the interface now exposes. Some delegate and initiator-type references also use names that no longer resolve. I want the snap-in to compile again and to use one consistent name for successful completion. Completed snapshot delete, rename, refresh, create and restore operations must keep updating icons and action state exactly as they do today.

Right now this file tests `operation.OperationStatus == SDOperationStatus.OperationCompleted` in two places. One is the status handler, which calls `ManageActionItemState()` and then does snapshot-specific work. The other is the image-index selection, which picks index 34 for a completed operation and 33 for the branch just before it. Other files in the snap-in compare against `OperationComplete` instead, so the completion state already goes by two names. The interface layer now uses `OperationDone`, and both spellings stop compiling. The fix is to point every comparison at `OperationDone`. Aliasing the old names would keep the inconsistency alive.

The delete and rename delegators hook their status callback through `SDManagedInterfaces.SetOperationStatus`. That qualified name probably no longer matches where the delegate type lives, so I reference it unqualified, as `SetOperationStatus`, which is how `CleanupFailedOpDelegate` is already referenced. The handler method shares that name. I still need to check that the `new` expression resolves to the delegate type and not to the method. Other files need the same pass: the initiator enum moves from `e_InitiatorType_FC`/`e_InitiatorType_ISCSI` to `eInitiatorType_FCP`/`eInitiatorType_ISCSI`, and fully qualified `SDManagedInterfaces.SDOperationStatus` uses drop the prefix. Any remaining references to either old completion name elsewhere need a search.

This is meant to be a pure rename, so behaviour should not move. A test should confirm three things for a successful snapshot operation: `ManageActionItemState` still runs, the list item still gets image index 34, and refresh or create still repopulates the snapshot list. Failed operations must still take their separate paths.